When I move from one service item to another, the preview sometimes doesn't update. This is most visible with Time, Video, Image, Header and Stream items. Selecting such an item after another one, or stepping onto it with next/previous, leaves the preview showing the old content. The preview should always reflect the newly selected item and its first, last or next sub-item, even when that sub-item happens to equal the one already selected. Operators rely on the preview to check what goes live next, so a stale preview is misleading.

Right now, when the selected service item changes and changingSelected is false, the code assigns its first sub-item straight to SelectedServiceSubItem. The same happens in the next and previous navigation paths, which assign the result of SelectFirstSubItem, SelectLastSubItem, SelectNextSubItem or SelectPreviousSubItem. The generated property setter skips the assignment, and with it the change notification, when the new value equals the current one. The preview rebuild probably hangs off that notification. Time, Video, Image, Header and Stream items return their Index as the sub-item, and that is often an empty string. So switching between two such items, or between any two items whose sub-items compare equal, changes SelectedServiceItem while the sub-item stays "the same". The preview never gets rebuilt.

I could make the property always raise its notification, but that would rebuild on every redundant set across the app, and the setter is generated anyway. I could also clear the sub-item to null first and then set it. That fires two changes and briefly leaves a null selection, which other listeners may react to. The narrowest fix is a small private helper. It compares the incoming sub-item with SelectedServiceSubItem using Equals, calls RebuildPreview directly when they match, and otherwise assigns as before. Equals handles null on both sides, which matters because a select call may probably return null.

Every place that assigns a freshly computed sub-item has to go through this helper. That means the selection-changed handler, where it runs only when the item is non-null and we aren't in the changingSelected guard. It also means both branches of the next and previous routines, including the first-item fallback when LiveServiceItem is null. Inside next and previous, changingSelected is true while SelectedServiceItem is set. The handler then skips its own first-sub-item selection, so these call sites need the fix on their own. Separately, the displays controller's initial state is moving to Content. That is unrelated to this preview fix.

A test should select an item whose sub-item is "" while another item with sub-item "" is selected, then check that RebuildPreview ran and the preview shows the new item. It should also step next and previous across two such adjacent items. A normal case where the sub-item actually differs should still rebuild exactly once through the setter path, not twice.